In WeaponControl, three places that drive weapon animations keep the AnimationState they fetch in a local named "anis". The name is cryptic and easy to misread as a typo or as a plural. These places are the raised/lowered state transition, the holster coroutine and the draw coroutine. Anyone working on the holster and draw timing has to stop and decode it. Please give that local a clear, descriptive name everywhere it appears so the animation code reads plainly. Behaviour must stay exactly the same: same speeds, same normalized times, same crossfades and blends, same wait loops.

Right now each of the three spots fetches a state with anim[someClip] and stores it in a local called anis. It then resets normalizedTime and adjusts normalizedSpeed. In the raised/lowered path it crossfades to nextAnim, with either a fixed 0.1 fade or animProps.GetFadeInTime. The holster path sets normalizedTime to 1 and forces the speed negative, crossfades, and then yields until normalizedTime drops to 0 or below. The draw path sets time 0 and forces the speed positive, blends at weight 1.0, and then yields until normalizedTime reaches 1. Nothing here is broken. The only problem is that "anis" doesn't say what it holds. I'll rename it to animState, which matches the AnimationState type and sets it apart from the anim component.

A pure rename is the right scope. I could pull the repeated "fetch state, reset time, set speed sign" pattern into a helper, since the code clearly suggests it. But the three paths differ in the sign of the speed, the starting time, and whether they crossfade or blend, so a helper would need parameters that hide those differences. Mixing a refactor into a naming cleanup also makes review harder. Each local is scoped to its own block, so reusing the same name in all three is fine and causes no shadowing.

I still need to check, within each method, that no other local or field is already named animState. Otherwise the rename could shadow it or fail to compile. The comment about the indexer running before the emptiness check stays accurate, because the order of the null check and the string.IsNullOrEmpty check is unchanged. No other file should refer to these locals. There is no behaviour to pin down with a new test. Existing coverage of holster and draw, if any, should pass as before, and a quick manual check of draw, holster and the raise/lower transitions in play mode would confirm it.